After the shared user directory is reset and loaded again, people who were already listed show up twice, and lookups by id hand back a different object than the one on screen. Each person should appear once, in the same entry as before, with fresh presence.

When the directory loads, it walks the fetched users in display-name order and skips blank ids. For every user it builds a new DirectoryUserViewModel and registers it. A Reset probably forgets what was loaded without emptying Users, so the next EnsureLoadedAsync adds a second entry next to the one still shown. The id lookup then points at the new object while bindings still hold the old one. I would rather keep the existing entry than replace it. Views and selections already hold that instance, and swapping it would break anything comparing by reference.

So before building a new view model, I look in Users for an entry with the same UserId. If one exists, I set its presence to the fetched presence, falling back to u.ManualStatus as a new entry would. I put it back in _byId and move on. Whether entries for people no longer returned should be dropped still needs a look. A test should load once, snapshot Users, reset, and load again. It should then assert that the list is equal and that Resolve returns the very same instance.